Two features break when the app runs on Mono instead of Windows. Processing an animated GIF fails after the first frame, because the code that adds up each frame's display delay reads past the delay data that libgdiplus gives back. Flip-book printing also lays pages out wrongly: the printer graphics on Mono report empty visible bounds, so the cell layout has nothing to size from. Both should work on Mono as they do on Windows, with correct total GIF timing and properly sized printed pages, and Windows behaviour should not change.

In the frame loop, the code reads each frame's delay from the `times` byte array at offset `4 * frame`, adds it to `totalTimeSeconds`, and only then calls `SelectActiveFrame`. That assumes `times` holds one 4-byte delay for every frame, which is what GDI+ on Windows returns for the frame-delay property. libgdiplus on Mono puts only the active frame's delay in that property. So `times` is probably just four bytes long, and `BitConverter.ToInt32(times, 4 * frame)` throws once `frame` passes zero.

My fix is to select the active frame first. If `times` is long enough for the current offset, I read from it as before. If not, I re-read property 0x5100 from `gfInfo` and take the first int, which on Mono is the delay of the frame just selected. Checking the array length, rather than checking for Mono, keeps Windows on the same path it uses now. It also copes with any runtime that returns the short form. The order of the calls matters because the fallback depends on which frame is active. Moving `SelectActiveFrame` earlier does no harm on Windows, since the image is only used after that call. Decoding the frame early costs nothing extra, because the loop selects every frame anyway.

The print handler reads `e.Graphics.VisibleClipBounds` for width, height, X, Y and Bottom. It then swaps them when the printer's orientation differs from the layout's, and builds a rotation from `clipBottom`. On Mono these bounds come back empty, so every cell calculation after that works with zero sizes. I'll put one helper, `VisibleBounds`, in front of that code. It returns the real clip bounds whenever they are not empty. Otherwise it builds the bounds from `e.PageBounds`. I read the bounds once into a local and use that local for the swap and for `clipBottom`, so the two paths cannot disagree.

The fallback has to match what the existing code expects: the bounds in the graphics' pixels and in the page's actual orientation. `PageBounds` is in hundredths of an inch, so I multiply by `DpiX / 100` and `DpiY / 100`. Its orientation may not match `PageSettings.Landscape`. So I swap width and height when `Landscape` equals `Width < Height`, meaning a landscape page with portrait-shaped bounds or the reverse. A square page with portrait settings also swaps, but that changes nothing. The origin is at zero, which seems reasonable with no clip information. The existing orientation swap then still decides whether to rotate into layout space.

Other Mono-related adjustments probably land elsewhere, and those need a look to confirm they agree with this. I should also check whether anything else in this file reads `VisibleClipBounds` directly and would need the same treatment.

Tests should cover the following. A multi-frame GIF whose delay property is only four bytes should give the sum of each frame's own delay and must not throw. A GIF with a full delay table should still give the same totals as now. For printing, a graphics object with non-empty clip bounds should pass them through unchanged. With empty bounds, the helper should return page dimensions scaled by DPI/100, with width and height swapped in both mismatched landscape and portrait cases.